The application class no longer builds against the current libraries, and several behaviours are wrong. Enum members it uses have been renamed (key types, main stages, player modes). Some type names are ambiguous. StartMainWindow is called but nowhere defined. Beyond the build: a blocked account can still log in. A second instance returns without shutting down. Cancelling the edit-school window still sends the school request. "https" links are ignored. The startup error screen cannot show why the install check failed. Please bring the class up to date and fix these.

Today the class refers to KeyTypeEnum.Missing and KeyTypeEnum.School, MainStageEnum.Preview and MainStageEnum.Add, and PlayerModeEnum.Classic and PlayerModeEnum.Modern. The current enums use other names. The services test expects KeyHelper.GetKeyType(" - ") to give Viewer, so the "no key" branch has to compare against Viewer. The version-string branch that appends " - Lynx 4" has to compare against SaharaLynx4. The stage checks map onto Game and Content. The game-availability filter maps classic and modern onto PlayerModeEnum.Wordpad and PlayerModeEnum.Webgame. These are renames, and the meaning of each branch stays as it is. Clipboard and Version are probably ambiguous with types from the other using directives, so I qualify them as System.Windows.Clipboard and System.Version rather than reshuffle the usings. The Wordpad.Scripting using is no longer needed, so it goes.

StartMainWindow is called after the viewer-mode start and after log-in, but the class has no such method. I need to write it from what those callers need. On the first call it builds the themes, sets DefaultTheme to "Block" and merges each theme's styles into the application resources. It also creates the Wordpad manager and the two webgame devices, then wires the main window and the Wordpad manager to each other as listeners. Both of those blocks are guarded by null checks so that a second log-in does not duplicate resources or listeners. On every call it refreshes the templates, games and themes for the licence and applies the user's game options. It then opens a document: the file from the shell first, then any restorable autosave, and a new document only if none is open yet. Last, it shows the main window. The viewer path checks DocumentManager.TheDocument.TheTemplate right after this call, so a document must exist by the end.

The log-in path currently ignores SettingsManager.IsBlocked. I want to check it first, before capabilities are read. If the account is blocked, I show the blocked-account message and call OnApplicationExit(false), then return so nothing else runs. The localized heading and body resources for this message need to exist, which I still have to confirm.

When ApplicationInstanceManager.CreateSingleInstance fails, startup just returns and leaves a WPF application with no window that may never exit. Calling Shutdown() before returning fixes that. In the registration flow, RegistrationEditSchoolWindow is shown and RequestSchoolAdd is called whatever the user picked. If Stage is not StageWindowEnum.Next, I return that stage so that back or cancel works as it does in the other stage windows.

The link handler treats only "http" as a web scheme, so "https" links do nothing. Adding "https" as a second case on the same branch is enough. StartupErrorApp needs the reason for a failed install check, which is held in the private corruptInstallDetail field. An internal read-only property exposes it without making the field writable from outside.

Tests should check the following. A blocked account never reaches StartMainWindow. A failed single-instance check shuts the application down. Backing out of the edit-school window sends no school request. An https URL goes to Process.Start. Calling StartMainWindow twice merges the theme dictionaries once and creates the devices once. A blank key still produces the no-key message, and a template that skips content entry starts at MainStageEnum.Game.